The win flag on the Game singleton is named `isWIn`, with a stray capital I. It sits next to `isFail` and reads like a typo, so it is easy to mistype and hard to search for. Rename it to a plainly cased name everywhere it is used. Win/fail behaviour, the idle hint and the level reset must work exactly as before.

Right now `Game.isWIn` is a non-serialized public bool. Game's reset routine clears it along with `isFail`. In MainUI three places use it. The Update loop advances `handtime` only while neither flag is set. `OnUIWin` sets it at once so the hint stops, then invokes `DelayWin` after 0.5 s. `OnUIJie` clears it when the star panel is shown. The odd casing is the only problem. This is a pure rename to `isWin`, not a change in logic. I keep the field as `NonSerialized` so no inspector or scene data depends on the name. Adding a property alias for the old name would only keep the typo alive.

The field declaration and the reset in Game have to change together with the three MainUI sites, or the project won't compile. The compiler will therefore catch any site I miss. Still, I should search for string-based uses such as reflection or SendMessage, probably none. I also fix the comment in `OnUIWin`. For a test, I would check that the hint timer still stops as soon as a win starts, and that reset and `OnUIJie` leave the flag false.